In the UI code that builds the marketplace link and the before/after statistics panel, the locals have placeholder names: marketplaceLink1, layout1 and layout2. Since the method parameter is already called marketplaceLink, marketplaceLink1 reads like a second link string when it is really a button. A reader has to study each layout's rows to learn that one holds waste figures and the other contour length. The names should say what each variable holds. Nothing that users see or that the layouts do should change. This is a readability cleanup, part of a wider pass that tidies up vague local names.

CreateMarketplaceLinkLayout takes a string parameter named marketplaceLink. Inside it, it makes a Button called marketplaceLink1, hooks a Click handler that calls Process.Start on the link, and puts the button into a TableLayout named marketplaceLinkLayout. The name marketplaceLink1 is a bad fit because it looks like a variant of the string parameter. In the lambda, Process.Start(marketplaceLink) sits right next to it, so which one is the URL and which is the control is easy to mix up. I'll call it marketplaceButton, which names the control type and keeps it clearly apart from the parameter. The button text stays exactly as it is, including "markteplace"; this pass is about names only, so I'm leaving visible strings alone.

The stats method builds two TableLayouts, layout1 and layout2, each with three rows. The first holds the waste percentage difference plus the regular and filler-part values. The second holds contour length in mm in the same pattern. Both are then put in a DynamicLayout through Rows = { layout1, layout2 }. Numbered names hide the difference between two blocks built the same way, so I'll use wasteLayout and contourLengthLayout, which match the header labels "Waste" and "Contour length". Every Rows.Add call and the DynamicLayout initializer must use the new names. The variable statsLayout is already clear, so it stays.

The alternative the code itself suggests is pulling the repeated three-row pattern into a helper that takes a label, unit and two values. That would be a real structural change, though. Formatting like the "+0;-#" pattern and the percentage rounding would move into shared code, which makes it harder to review as a pure rename and mixes concerns with the other renames being done elsewhere. I'll keep this to local renames. The comments about the sign format and positive contour deltas stay next to their rows.

All of these are method-local, so nothing outside these methods refers to them and there are no callers to update. The only risk is a missed reference, which the compiler would catch, or accidentally reusing a name already in scope. marketplaceButton, wasteLayout and contourLengthLayout don't collide with the parameter, marketplaceLinkLayout or statsLayout. There's no behaviour to pin down with a new test. At most, an existing UI check should still show the button text, the same row order and the same formatted values, such as a -0.4 difference showing as "+0".